WarFieldMaster cannot report the first or last war field of a scenario. GetBiggestByScenarioID and GetSmallestByScenarioID take no scenario and throw NotImplementedException, so any caller that needs a scenario's opening or closing war field fails. Both should take a scenario ID and return its highest- or lowest-ID war field, or nothing when the scenario has none.

Right now FindAllByScenarioID is the only working lookup here, and its parameter has the unclear name arg0. The biggest and smallest lookups have no parameter and only throw. I'll give both a uint scenarioID and build them on FindAllByScenarioID. I'll sort the result by ID with a comparison and take the last or first entry. A single linear scan for the max or min would also work, but sorting matches the GetBiggest and GetSmallest scenario lookups being written alongside, so the masters read alike. Sorting the list in place is fine, because GetAllMatchedEntry probably hands back a fresh list each call, though I should check that it doesn't share internal storage. An empty scenario has to return null rather than index into an empty list. I'll also rename arg0 to scenarioID.

Callers of the old parameterless signatures have to pass a scenario now, so I need to find and update them. The test should give rows out of ID order across two scenarios. It should check that scenario 2's smallest and biggest are IDs 10 and 12, that scenario 1's single row is both, and that an unknown scenario gives null.